ReplaceElement fails to swap connection-string values that contain characters such as '.', '\', '-' or ','. A value like "srv.plant\SQLEXPRESS" is left partly or wholly unchanged. Redirecting Data Source to something like "127.0.0.1,14330" needs to replace the entire value up to the next ';'.

Right now ReplaceElement builds its regex from element + "=([\w\s]+);?", so the captured value can hold only word characters and whitespace. "Data Source=srv.plant\SQLEXPRESS;" is matched only up to the '.'. The replacement then ends up in front of ".plant\SQLEXPRESS;", which garbles the string. A value that starts with '.', such as ".\SQL", does not match at all, so the string comes back unchanged. Server names, instance names and host,port pairs hit this all the time. I'm changing the value class to [^;]+ so the match runs to the next separator. That is the natural boundary in a connection string, so I don't need to list every allowed character.

The element name still goes into the pattern unescaped, and I'm leaving that as it is. The same method exists in more than one agent class, so each copy gets the same pattern and an updated comment. If the element is absent, the string still comes back unchanged. If the element is the last one with no trailing ';', the replacement still adds one. I'll add a test that replaces a dotted, backslashed Data Source with "127.0.0.1,14330" and checks that Initial Catalog stays intact.